The enterprise services code, meaning its messages, configuration types, applications and client chat, still sits under the top-level jaltaRen.EnterpriseServices root. It needs to live under jaltaRen.Configuration.EnterpriseServices instead, so that it groups with the configuration product. Every file must keep compiling and resolving its types after the move.

This file declares the message that gets the Agent data from an MCC, in jaltaRen.EnterpriseServices.Configuration.Messages. It imports the shared Messages namespace, Configuration.Types and ModuleNames, all under the old root. The whole tree moves under jaltaRen.Configuration.EnterpriseServices. The base Messages namespace, Configuration.Types, ErrorHandling, Applications and Client are all being renamed together. So I have to change this file's namespace and each of its EnterpriseServices usings at once. If I don't, the Response/Request base types and the ModuleNames constants won't resolve. I keep the same sub-namespace suffixes so that only the prefix differs. That keeps the move mechanical, and it's better than adding aliases or leaving old namespaces behind as shims.

ModuleNames has to be renamed the same way in its own file. That probably needs a check, along with any code that lists namespaces by string. The XmlType attributes use NamespaceConstants and not CLR namespaces, so the wire format should probably stay the same, though that is worth checking. The main test is a clean build. A serialization round-trip would confirm that the XML element names and namespaces have not changed.